The collection members on several config and command transfer objects (`extensions`, `preferences`, `requests`, `steps`) are now arrays, or at least a type an array can be assigned to, rather than `List<T>`. The hand-maintained `PersistenceSerializer` still treats them as lists, so these classes no longer serialize or deserialize. I want the serializer to work with the new member types while keeping its current wire behaviour: same field numbers, same item order, append-on-read across separate runs of a repeated field, and nothing written for a null collection. Saved player stats, switches, preference effects and queued requests depend on this round-tripping correctly.

Today, when `PlayerStatTO`, `PlayerSwitchTO` and `PreferenceEffectTO` are written, the serializer casts the member straight to `List<T>` and loops over it. On read, it casts the member to `List<T>`, creates a new list if it is null, and appends each decoded item. Because appending mutates the object's own list, nothing is assigned back. With an array-typed member, that cast no longer fits. The read path also depends on the member being an object it can add to in place, and an array cannot do that.

My fix keeps each method's overall structure and changes only how the member is read and stored. On write, I take `instance.extensions?.ToList()`, and the same for `preferences`. A null member stays null, so the existing `if(... != null)` guard still writes nothing, and a non-null member is copied in order, so the per-item field headers come out as before. On read, I copy the current array into a fresh list with `?.ToList()`, fall back to a new list if it is null, run the existing `do … while(source.TryReadFieldHeader(stopAt))` loop unchanged, and then assign `list.ToArray()` back to the member. This needs `using System.Linq;` at the top of the file.

I considered other options. A cast with `as List<T>` would compile, but it would quietly yield null and lose data. Iterating the array directly on write would avoid one copy. Still, keeping a `List<T>` local everywhere lets the same edit apply mechanically to every collection member across the serializer's partial files: `RequirementTemplateTO`, the `requests` member of the command container, and `steps` and `extensions` on `InAppPurchaseTimelineTO`. Those already use the `?? new List<T>()` form, and they take the same `?.ToList()` plus write-back. These payloads are small, so the extra copy per read run does not matter. The `if (list != null)` before the write-back is always true, because the list is created just above. It costs nothing, and I keep it so the same statement works the same way in every file.

The comments in these methods call out one edge case. A later, separate run of the same field number re-enters the case. Because I copy whatever the member already holds before appending, the second run's items land after the first run's, just as the old in-place append did. Reading into an already populated instance likewise still adds to what is there instead of replacing it. If the member is empty on write, nothing is written, as before. If the field never appears on read, the member is never touched.

Beyond these files, the `ClientContextTO` reader still needs a look. It assigns the result of `ProtoReader.NoteObject` through a cast, and it reads more cleanly when it assigns the new instance directly and passes that to `NoteObject`, so I plan to tidy it alongside. I also need to check every other place in the project that builds or mutates these members as lists, such as code that calls `.Add` on `extensions`. That code probably needs updating too, or the build will show it.

Tests should round-trip each affected type with several entries and assert that order is preserved. They should also cover split runs, for example field 10, another field, then field 10 again, and check that all items end up in the array in wire order. Another case deserializes into an instance that already has items and confirms they are kept and followed by the new ones. Finally, a null collection should write nothing and leave the member unset on read.